The enum that labels IM SDK events (login success, force offline, user-sig expired, errors, message changes, and so on) and the Android SDK listener wrapper are named with an unclear "MELLERIO" prefix. This hides the fact that they belong to the Tencent IM (TIM) SDK integration and makes the code hard to read. Rename them to reflect the TIM SDK across core models, the Android service and view models. Behaviour should stay exactly the same.

In this file the listener callbacks build a TIMMessageModel and set its Type from MELLERIOEnum before handing it to the stored action. OnMessagesChanged carries the message list, and OnError passes the SDK's code and text through unchanged in Code and Content. OnForceOffline, OnUserSigExpired and OnSuccess set only the type. The logic is fine; the name is the problem. These values describe TIM SDK events, so I'm renaming the enum to TIMSDKEnum. I'm keeping the member names, so every comparison still resolves to the same value. A rename keeps the change mechanical, and splitting the enum or adding a separate mapping layer would not.

The Type property on TIMMessageModel has to switch to the new enum at the same time, or none of these assignments compile. The same applies to the message view model checks for KICKED_OFFLINE and COMPANY_OFFLINE, and the Android IM service with its listener class, config and field. I still need a project-wide search for any leftover reference, including the iOS side if it shares the enum. No test needs new behaviour. The build itself is the main check, plus a smoke test that force-offline and error events still reach the handlers with the same Code and Content.